The QC settings form in MaxQuant2.Forms can only be read: the QC template, labeling, preparation, start-with choice, bead size and column length give back what the user picked, but nothing can set them. Saved or default values should be loadable back into the form so users don't have to re-enter them.

Right now each property on this form is get-only and just reads its control. QcTemplate, Labeling, Preparation and StartWith cast the SelectedItem of their combo boxes. BeadSize and ColumnLength cast a decimal up-down Value to double. So code outside the form can read the user's choices but has no way to fill the form from a stored configuration. The simplest answer is a setter on each property that writes straight to the same control, mirroring the getter. That keeps the form's public surface as it is, rather than adding separate load methods or exposing the controls themselves.

There are edge cases. Setting SelectedItem to an object that is not in the combo's items probably leaves the selection unchanged or cleared, so callers should pass instances that are in the box, or types with suitable equality. Assigning Value outside the up-down's Minimum/Maximum throws, and the double-to-decimal cast can lose precision. The code that restores saved parameters still needs updating to use these setters. A test should set each value, read it back, and check that an out-of-range bead size or column length fails.